The connection test can stop partway through, or blame the wrong step, when a server returns an incomplete or odd reply. For example, the status may lack an optional element, or the update or record data may be bad. Each failure should be logged against the right step, and the run should go on to the remaining tables.

Right now each table's check calls service.GetUpdateList and service.GetRecordList inside _testExecutor.ExecuteTest and returns the result as is. If those methods hand back lazy sequences, which is probably the case, no parsing happens inside the lambda. The real work happens later, at updateList.ToArray() or wherever the records are read, and that is outside ExecuteTest. So a parse error is not caught or named as "GetUpdateList" or "GetRecordList". It can escape and abort the whole run, and the null check after each call never sees it.

I will call ToArray inside both lambdas so the results are fully read where ExecuteTest can report failures. I could instead wrap the later reads in their own error handling, but that repeats what ExecuteTest already does. The existing updateList.ToArray() then only copies an array, which is harmless, so I'll leave it. Alongside this, the status fields that may be missing should read as null instead of throwing. A test should remove Accounting_Concurrent_Users from the status and check that the firm code is still logged and all 14 tables pass.